The limit-account code still sets status and authorisation through the old, loosely named enums, `eStatus.Closed` and `eAuthorised.Pending`, while the shared enum class is being trimmed to a single canonical set. Limit closing and inspection scheduling need to store the same status and authorisation values as the rest of the system, and must keep compiling once the old names are gone.

In the closing loop, bLimitAccount sets each row's Status to `eStatus.Closed` and passes that same value to `UpdateSecurityMaster1` for the limit's security data. The inspection-row builder marks new rows `Authorised = eAuthorised.Pending`. The shared EnumClass is losing many overlapping enums, and other callers are moving to `StatusEnum.Closed` and `AuthorisedEnum.UnAuthorised`. These two sites would drift from the rest, or stop compiling, if the legacy names disappear. So I switch the closing value to `StatusEnum.Closed` and the pending-inspection authorisation to `AuthorisedEnum.UnAuthorised`. That matches how uDailyTransactions and the pension code now express "closed" and "not yet authorised". Making the old enums aliases would keep the duplication the cleanup is meant to remove.

The risk is the numeric value stored in the database. I need to confirm that `StatusEnum.Closed` equals whatever `eStatus.Closed` wrote. I also need to confirm that `AuthorisedEnum.UnAuthorised` equals the old `eAuthorised.Pending`, so existing rows and any SQL filters on Status or Authorised still match. A test should close a limit and assert the stored Status and security-master status. It should also check that generated inspection rows carry the unauthorised value that the authorisation screens look for.